The selection-changed event on this selection helper is unreliable. The overload that takes a query filter never raises it. The other overloads raise it only when the number of selected features changes. If a user replaces the current selection with a different set of the same size, for example by clicking one feature and then another, listeners get no notice. Panels and tools that follow the selection go stale. Any call that replaces the selection should always notify listeners. Adding to an existing selection can still stay quiet when nothing new was added.

Right now each of the other SelectFeatures overloads reads selection.SelectionSet.Count, calls into CartoUtils, reads the count again, and calls FireSelectionChangedEvent only when the two counts differ. The comment there admits that a same-count swap raises nothing. The query-filter overload with combinationMethod and justOne goes straight to CartoUtils.SelectFeatures and never fires at all. So the count check is doing two jobs: it suppresses redundant events when adding, but it also hides real changes when the selection is replaced. A replace that leaves the count unchanged almost always means the members changed, and listeners need to hear about it.

The cleanest fix is to keep the count comparison only for the additive case. For the overloads that take addToExist, the condition becomes "fire if not adding, or if the count changed". For the overload that takes an esriSelectionResultEnum, the same rule keys off esriSelectionResultNew. I considered comparing the actual OID sets before and after instead of the counts. That would be more exact, but it means walking both selection sets on every call, and a fresh replace is a reasonable signal on its own. For the query-filter overload I'll fire unconditionally after CartoUtils returns. It can combine in any way and has no count snapshot, so always notifying is simpler than adding one. This may produce an extra event when a replace picks the identical set, which I judge acceptable. Other combination methods in the enum overload, such as subtract or AND, still rely on the count changing. That keeps the existing behaviour for them. I'll update the comment to describe the new rule.

Tests should check several cases. A replace with a same-size but different set fires once. A replace that happens to be identical still fires. An add that introduces no new features does not fire. An add that grows the selection fires. The query-filter overload now fires.